The economy tests need to follow the player's path more closely. Two things are missing. First, the Tapjoy exchange panel is never checked for orbs that arrive while it is closed. When the player reopens it from the gems shop, the orb count must show the new balance, not the one from before. Second, booster buying is only tested by calling the boost shop directly with a made-up price and count. That coverage should come from the play-menu flow a player actually goes through, including the gem-shop source and the analytics type it reports.

The Tapjoy test currently ends after an exchange attempt with too few orbs. At that point the balance is 5, and the info view says "You need at least 10 orbs to exchange them." Nothing checks what the panel shows after it closes, orbs come in, and it opens again. That case matters because the orb text is probably filled when the panel opens or on a callback. If the refresh depends only on the panel being open, a reopen could show a stale amount. I want the test to close the panel through AnimationManagerTapjoyContent.CloseMenu, earn 30 orbs through the Tapjoy stub, and reopen it through AnimationManagerGemsShop.OpenTapjoy as the player would. After two steps, to let any deferred update run, the test should assert "35 <sprite=0>" in the exchange's OrbAmountText. If that fails, the panel's refresh on opening needs a look.

The standalone boost-shop test calls AnimationManagerBoostShop.BuyBoost with a price and count chosen by the test, so it does not exercise the route a player takes. The play-menu test already buys packages through menu.BuyBoost. It first opens the gems shop when gems are short, then succeeds once data.Gems is 10. That path is the better home for the useful checks. When the gems shop opens from there, AnimationManagerGemsShop.BuySource should be MCBuyGemsSource.BoostMenu. After the purchase succeeds, the first "BuyBooster" analytics event should carry "Packages" as its Type. With those two assertions in the play-menu test, I can drop the standalone test.

One thing does not carry over. The old test checked that a BoosterSet event reached the server with the new count. I should confirm whether the play-menu test or another test still covers that. If nothing does, I should add a check there.

The assertion on the analytics event uses First on the "BuyBooster" key. That is only sound if no earlier event in the same test logs a different booster type, so I should make sure none does.